The adjacent-threat check for opponent pieces near one of ours uses an old perceived-state value that no longer matches how the PerceivedSet states are now named. It should ask whether the adjacent opponent piece has any perceived identity at all, so that known or guessed attackers are counted as threats.

Right now the loop over GameBoard.StandardOrder looks at each neighbouring square. It reports a vulnerable piece when that square holds an opponent (SquareID 2), its PerceivedState is not PerceivedSet.PerceivedAUU, and AttackerWins says its PerceivedRank beats PieceRank. Other files are being moved onto clearer PerceivedSet members such as PerceivedKnown and PerceivedSpeculative. The meaning of PerceivedAUU is unclear, so this check probably no longer lines up with the new states. The intent of the check is "we have some belief about this piece's rank", so the exclusion should be PerceivedNone. That lets both known and guessed pieces count. I am not choosing PerceivedKnown, since that would drop the guessed cases the function name covers.

A piece with no perception still carries a PerceivedRank that is probably default or stale. It must not trigger a threat. A test should pin two things. A PerceivedNone neighbour with a winning-looking rank returns false. A speculative or known neighbour whose rank beats ours returns true. I also need to confirm that PerceivedNone exists in the enum and that no remaining callers use the old names.